Several test classes each carry their own copy of the same helper: press a button or run a user action on the console's UI thread, close any message box the handler opens, and return the box's text. The copies differ. One returns null when no box appears, another waits for exactly one box, another collects every box. Each test class also repeats the reflection on the message-box form. I want one shared way on the test rig to do this, with the same behaviour everywhere, so these tests read alike and a fix to box handling applies in one place.

Right now the SAN switch tests define a static Press(Rig, string). It selects the tabPage_sanSw tab, begins PerformClick on the console window, and waits until either the click finishes or a form whose type name is MessageBoxForm opens. If a box opens, it reads msgbox_text, closes the box, waits for the click to finish, and returns the text. Otherwise it returns null. The VSAN tests have a Box helper that insists a box appears and waits until it is gone. The panel tests have CloseBox and Act, which keep closing boxes until the action is done and join their texts with newlines. These are three versions of the same job, and each reaches into the message box form separately.

The panel tests' Act is the most general. It runs any action, never blocks on a modal, and records every box shown, not only the first. A button press is one instance of it. So I am moving an Act(Action) and a Press(string) onto Rig. Act does the BeginInvoke with a done flag, and on each poll appends whatever UiHost<Form>.CloseMessageBox() returns, giving up after 30000 ms. Press simply runs Act(() => Click(button)). Because Click already brings the button's tab forward, the tab selection hard-wired into the old Press is no longer needed.

I considered keeping the first-box-then-stop behaviour of the old Press, or the must-see-a-box behaviour of Box, and moving that to Rig instead. I decided against it. Stopping at the first box would hide a handler that opens two boxes. Requiring a box means the "no box" case needs a separate helper. Collecting everything and returning a string covers both cases. The tests check with Assert.Contains, so a newline after the text, or text from an extra box, does not break them.

The return value is the edge case to get right. Act starts with an empty string and only appends, so a press that shows no box gives "" and never null. The one place that asserted no box with Assert.Null on Press must become Assert.Equal("", ...). Box used to fail when no box appeared. With the new helper, that failure moves to the Assert.Contains in the caller, which still fails on an empty string, so the VSAN error-message checks stay just as strict. Box also waited for the form to leave Application.OpenForms. Act waits until the action's done flag is set, and that can only happen once the modal ShowDialog has returned, so this is covered.

Other changes follow from this. In this class, every Press(r, ...) call in the limits test (linecard count, port count, add switch, clone count, switch-count limit) becomes r.Press(...), and the local helper is deleted. In the VSAN class, Box and its string overload are deleted and the callers switch to r.Press. In the panel class, CloseBox and Act are deleted. Its own Press, Pick, Menu and Choose stay, but they now call r.Act. The panel Press still walks up the parents itself and then calls PerformClick inside r.Act, so it is unaffected. I still need to check that UiHost has CloseMessageBox and a WaitFor that accepts a timeout. If it does not, I add them there.

For the tests: the setItem path with a valid value must give exactly an empty string. The range and limit messages must still show up in the text that Press returns. The switch count must stay at one after a rejected add, which proves the box was closed and the handler returned before the assertions run.